The facility-info lookup (ZarizeniInfo) labels its results as if they came from SubjektInfo. The request recap stored in the result, and the recap passed along when fictitious fallback data is returned for an incompatible database or a missing registration, all say "funkce: SubjektInfo". Anyone reading logs or serialized results cannot tell which call produced them. Each of these recaps should name the function that actually ran, with the same ic and icz values as now.

The method starts by normalizing the connection string with UpravConnString and creating a Result with a new Dotaz. It then sets Dotaz.Rekapitulace to a string built from ic and icz. If verzeDbOk fails, it returns serialized fictitious data from VratFiktivniData with a recap and a warning. If registrace fails, it does the same with a different warning. All three recap strings start with "funkce: SubjektInfo". This method takes both ic and icz and, judging by the intent, serves facility info. The text was most likely copied from the SubjektInfo method and never renamed. The recap exists so a consumer can tell which query a result belongs to, so the wrong name misleads callers and anyone diagnosing the fallback paths.

The fix is to change "SubjektInfo" to "ZarizeniInfo" in all three places and leave everything else as it is: the ic/icz formatting, the Czech warning texts and the control flow. I considered building the recap once and reusing it in all three places, since it repeats. That would be a larger refactor, though, and the other methods probably follow the same inline pattern, so I keep the edit minimal. I should still check the rest of the file for further copy-paste mislabels, for example in catch blocks further down this method. A test should call the method against a database that fails the version check and assert that the serialized recap reads "funkce: ZarizeniInfo; ic: …; icz: …". A second test should cover the normal path and assert the same recap in Dotaz.Rekapitulace.